The second forest mission plays exactly like the first: it builds the same arena level and has no time limit. It is meant to be won within twenty seconds, and if it is not, the party should be taken out by a time-out with its effect. The scene needs this so the mission plays as designed.

At present Forest1 and Forest2 are registered together in one loop. Each builds a plain Level<ArenaGameManager> from MissionDetailsOf for its mission, so nothing separates the second one from the first. Adding a timer inside the loop would mean branching on the level, so I unroll it instead. Forest1 keeps its one-line registration. Forest2 gets its own scene body: it builds the same level, then creates a "TimedMission" GameObject holding a TimedMission component with missionTime set to 20. Its timeoutEffect is a TimeoutEffect added to the EffectsManager's GameObject.

I look up the EffectsManager with FindObjectOfType after Level has run, so the lookup assumes the level builder created one. If it did not, the .gameObject access would throw. I should check that Level always builds an EffectsManager. A test should load Forest2 and check three things: one TimedMission exists with missionTime 20, its timeoutEffect is set and sits on the EffectsManager's object, and Forest1 has no TimedMission.